The control-navigation methods in this file (finding the previous and next control to activate) use generic local names like `value` and `text`. That makes them hard to read: `text` in ActivateNextControl actually holds the name of the control to move to, and `value` is really a control from the grid order. Other files in the forms code are getting the same cleanup. I want these locals renamed to say what they hold, with no change in behaviour, so the grid-versus-form navigation logic is easier to follow and maintain.

Two methods need this. The first walks Dialog.Controls.GetGridOrderList() in grid mode and remembers the last control not hidden at grid before reaching actualCtrl. The second is ActivateNextControl. In grid mode it walks the same list and stops at the first visible control after the current one. In form mode it looks up actualCtrl.NextControl. In grid mode, the resulting name is passed to GridView.Grid.ShowColumn. Both use a foreach variable called `value`, and the second uses a string called `text` that always holds a control name. In grid mode that is control.Name, and in form mode it is the NextControl name. Neither name says what it holds.

This is a pure rename. I'll call the loop variable `gridControl` in both methods, since it is an element of the grid order list. I'll call the string `nextControlName`, because it feeds both Dialog.Controls.Item and ShowColumn. I'm keeping the outer `control` variable as it is, because it is already descriptive enough and is the method's result. I'm also not restructuring the loops. The non-short-circuit `&` in `pastCurrent & !control.HideAtGrid` stays untouched. Changing it would be out of scope for a naming pass, even though it looks odd.

The main risk is missing a use site, but a missing rename would not compile. The one thing to check is that `gridControl` doesn't clash with any member or other local in these methods. No tests are needed beyond confirming that behaviour is unchanged. Tab and shift-tab navigation should still land on the same controls in grid and form mode, and should still skip controls hidden at grid.